Custom fields on an entry are dropped when the entry is serialized to an asset: its property list carries name, URLs, match detection types and the extension flag, but no custom field data. Exporting an entry should keep its custom fields intact, including sensitive values.

At the moment the method that builds the asset entry makes a fixed list of AssetProperty items (among them "!MatchDtcType", "!Url" and "!ExtEnabled") and assigns it to assetEntry.Properties. Nothing in it reads CustomFields, so every custom field is lost when the entry is exported. Custom fields are structured values with a name, value, sensitive value, value type and boolean value, so they do not fit a flat string or integer array the way URLs do.

I will give the custom field class a ToEmbeddedEntry method that turns each field into an AssetEmbeddedEntry. It keeps the field's EntryDefinitionKey and stores the sensitive value as a ProtectedString. The entry then adds a "!CustomFields" property built from an array of AssetEmbeddedOrReferencedEntry wrappers. That depends on an AssetProperty constructor taking such an array and on System.Linq being imported, both of which I still need to check. An empty CustomFields should give an empty array, but a null collection would throw, so I need to find out whether it is always initialized. A test should export an entry with several fields and check each embedded property, the protected type in particular.